Several test classes each build the same document key by hand: company, type, year 2026, blank series and number under a table prefix. The copies differ slightly and drift apart. Each test should build that key the same way, from one place, so the fixtures cannot diverge.

In ApriDocumentoTests the Ins helper inserts a row by writing the key array inline. That array holds "codditt", then the prefixed tipork, the year 2026, the prefixed serie " " and the prefixed numdoc, and the caller's extra columns are concatenated after it. ControlliTests repeats the same literal in its Tm and Mm helpers. One of its tests also has a local lambda of its own. CancellaDocumentoTests has private copies of Salva, Tab and Ordine. The shared Db module is the natural home for a single Chiave(strPref, strDitta, strTipo, lNum).

ApriDocumentoTests needs only a one-line swap: Ins calls that function and keeps concatenating oCampi. I keep Ins's signature so that its callers do not change. The values must match exactly: 2026 as an Integer, the series as a single space, and numdoc as the last key field. That way the inserted rows are identical and the existing Apri assertions still pass unchanged. No new test is needed. The current suite checks that the rows are found.